The list rows leak GDI objects. Every time a row draws, it makes fresh brushes and pens and never releases them. When a user image is loaded, the file stream stays open if the bitmap fails to decode. On a long-running timeline, redraws pile up handles and can lock image files. The drawing should look exactly the same but release what it creates.

In this row class, the image-loading path opens a FileStream, builds a Bitmap from it, and calls Close. If the Bitmap constructor throws on a bad or partial file, Close is skipped, the catch swallows the exception, and the handle stays open until finalization. The draw method also passes newly made objects straight into GDI calls and never disposes them. FillRectangle gets a new SolidBrush for the light-gray placeholder, DrawString gets one for the name line, and DrawLine gets a new Pen for the separator. Draw runs on every repaint, so these accumulate quickly.

The fix is to wrap each of them in a using block, so disposal happens whether or not the call throws. I considered caching brushes and pens as fields. Colors like _parent.LineColor and the text color can change with the theme, though, and caching would mean invalidation logic. Short-lived objects with using keep the behaviour identical. Disposing the stream right after the Bitmap is built needs care, because GDI+ may still read from that stream when the bitmap is used later. Whether that holds for these images still needs checking. The other row classes have the same pattern, plus a font recreated on each layout or draw, and they should get the same treatment. A test should load a non-image file and confirm it can be deleted afterwards, and should confirm that repeated Draw calls do not grow the handle count.